This transaction-control page refers to enum names in the shared CITAD.Common library that are no longer current. The checker role used to initialise the page's `PersonAs` field and the upper-case `MessageBoxType` value behind its error pop-ups both use old names. Sibling modules are already being moved onto the library's current names, and this page should follow so the solution builds again. The pop-ups for an invalid amount, a malformed structure, VMSG4 and the e-signature approval failures must still appear as errors, and the page must keep acting for the same role as before.

The page keeps a field `pPersonAs` set to `CITAD.Common.PersonAs.CHECKER_2`. It also calls `MessageBox1.Show(..., CITAD.Common.MessageBoxType.ERROR)` in several places:

- the amount check that builds a message from `SERIAL_NO`, `MSG100` and `AMOUNT`;
- three "Giao dịch không đúng cấu trúc." branches keyed on `CONTENT_EX`;
- the VMSG4 message after resetting `txtRelation_No`;
- the `ESIGN_IS_APPROVE` switch, whose cases -1 to -5 show MSG275, MSG276, MSG271, MSG272 and MSG273.

In some of these paths the page also drops to `CitadDBAction.READONLY` or falls back to input mode.

The shared enums have been tidied up across the project. Other modules are moving from `_Error`, `Critical` and `ERROR` to a single `Error`, from `_Information` to `Info`, from `PersonAs.Sender` to `Orign`, and from `eDataBaseType.Microsoft_SQL_Server` to `MSSQL`. That tells me `ERROR` and `CHECKER_2` are probably gone from `CITAD.Common`, and this file will not build until it uses the current names. For the message type the mapping is plain: every use here is an error, and the current error member is `Error`.

The role is less obvious. This is a control/approval module, so `CHECKER_2` was the approving side of the transaction. The member that now stands for that role appears to be `PersonAs.App`. I still need to look at how `pPersonAs` is consumed, such as MAC checks, status lookups or role-dependent UI, so that `App` carries the same meaning. If the enum's numeric values shifted while members were renamed, anything that stores or casts `pPersonAs` to int needs a look too.

I could add compatibility aliases to the shared enums, such as an obsolete `ERROR` equal to `Error`, and leave this page alone. I'd rather not. The other modules are converging on one spelling per value, and aliases would keep several names for the same value alive and invite the mix of spellings to return. Renaming at each call site is mechanical, keeps the shared library clean, and matches what the sibling modules are doing.

The edges are few but worth watching. Only the identifiers change: message keys, message text, the `READONLY` transitions and the switch cases stay as they are. I should also search the rest of this file for the other renamed members, like `_Information`, `Critical`, `Sender`, and the old database-type name, since a single stale reference would still break the build. The trailing whitespace after the case -1 call is harmless and I'll leave it.

A test should first confirm the module builds against the current `CITAD.Common`. Beyond that, I want to check two things:

- Each of these error paths still raises an error-styled message with the same key and leaves the page in the same action state: read-only for a non-integer amount or a bad structure, and the existing behaviour for each `ESIGN_IS_APPROVE` value from -1 to -5.
- Whatever depends on `pPersonAs` still behaves as it did for the approving role, so that, for example, approve and reject handling is unchanged for a control user.